Right now the data-model tests only check the SQL text that EF generates; they never run anything against a database, and the stored-procedure methods are not tested at all. I want the tests to actually execute queries and procedures against a local substitute for SQL Server, so the mappings get real verification without needing a real server.

Today ConsultasTests registers the SqlClient provider in a static constructor. It then walks every DbSet on both contexts and asserts that the query's ToString contains "FROM [dbo].[Tabla]". Nothing is executed, so a bad column mapping or an unreachable table goes unnoticed. I'm moving the setup into a shared abstract base, ConBaseSustituta, whose static constructor calls Sustituto.Preparar(). I'm also turning off test parallelization, because the substitute is prepared once and shared. The substitute probably doesn't expose the dbo schema prefix, so I'll loosen the expected text to "FROM [Tabla]".

Beyond checking the SQL string, I'll enumerate each query and assert it comes back empty. That proves it actually runs against a fresh table. This depends on no other test leaving rows behind in those tables, so ordering against ProcedimientosTests still needs a look. That new test class covers the function imports. For each procedure that returns rows, it inserts a row into a table named after the procedure, invokes the method, and compares the values that come back.